When the RESTful service writes digital outputs from a bit string at an offset, it first reads the current outputs so that only the addressed bits change. If that read fails, it still goes ahead and writes, which can clobber other outputs. A failed read should write nothing.

The handler calls M2M_RTU.GET_Modbus_DO to fill DOStatus and ignores the return code. It then walks DOValueStr and merges the requested bits from Offset onward into that word. If the read fails, DOStatus holds whatever it held before, probably its initial value. The write then sends that stale or default word, and bits outside Offset..Offset+n-1 can be set or cleared by accident. The comment already says only the addressed bits should change, and a failed read breaks that promise.

The fix is to capture the result in rc and return sinfoR at once when it is nonzero. No write happens, and the caller gets the response as it stands at that point. Whether sinfoR reports the failure clearly still needs checking. I'd rather stop than fall back to writing only the given bits as a full word, because that is exactly the clobbering I am trying to avoid. A test should make GET_Modbus_DO fail and assert that no write occurs.